Fetching an external doctor by id does not return the doctor's signature or address, even though both can be set on create and update. The by-id response should include the address and return the stored signature as Base64 text, so clients can display what they saved.

Today the map from ExternalDoctor to GetExternalDoctorByIdResponse is a bare CreateMap that relies on matching property names. The response class exposes only the plain scalar columns, so the signature and address never reach the client. The create and update maps already turn an incoming Base64 string into bytes with GetBytesFromBase64, but nothing does the reverse on the read side. I am adding Address and a string Signature to the response. Address probably maps by name. Signature is a byte array on the entity and a string on the DTO, so it needs an explicit ForMember that calls Convert.ToBase64String.

The signature is optional, since the write maps use AllowNull. So I check for null and return null, and don't hand a null array to Convert. I am leaving the list response alone. A test should check that stored bytes come back as the same Base64 text and that a missing signature stays null. It should also run AutoMapper configuration validation against the new members.